Several helpers carry small bits of clutter: locals that are assigned once and returned or passed on right away, and explicit casts the compiler does not need. In `AssemblyLoaderUtils.GetCustomAttributesSafe` the result is parked in a temporary before being returned. The aim is shorter, clearer code with no change in behaviour.

Today `GetCustomAttributesSafe` builds its query over `GetCustomAttributesData()`. It keeps entries whose `AttributeType` matches or is assignable to `attributeType`. When `inherit` is set and the member is a `Type` with a base type, it appends the base type's results, filtered by `AttributeUsageAttribute.Inherited`, defaulting to true. It then calls `ToArray()`, stores the array in `attributes` and returns it on the next line. The local adds nothing: it is not reused, inspected or named for clarity. I'll return the expression directly, as with the other inlined locals and dropped casts in this cleanup.

This is purely cosmetic. The query, the recursion, and the conversion of the `CustomAttributeData[]` array to the `object[]` return type all stay the same. No callers need to change. A test should pin that inherited and non-inherited lookups give the same elements as before, including the base-type filtering on `Inherited`.